Running an update more than once in the same session doubles up event handling: each extra run delivers manifest and update processor events to the client's handlers again, so progress and status work repeats. Each run should handle each event exactly once, however often the update runs.

Today ExecuteUpdate subscribes manifestProcessor_ManifestEvntHndlr and updateProcessor_UpdateEvntHndlr with += on every call and never unsubscribes. The processors are disposed at the end of the run, but the subscriptions stay in place. When ExecuteUpdate is called again on the same processors, they hold two copies of each handler, and every event fires twice. I want the existing comment to state the intended behaviour instead: disposing a processor closes its progress form, and a later run shows a new one.

I could keep a "subscribed" flag, but that is extra state to keep in step. Instead I remove each handler just before adding it. C# delegate removal matches on target and method, so a new delegate instance removes the earlier equal one, and removing one that is absent does nothing. The download and apply progress forms have the same add-every-time pattern, so they get the same remove-then-add and also unsubscribe when they close. A test should call ExecuteUpdate twice and check that each event reaches each handler once per run.